The sheet definition XML lets each Table element carry Caption and Local attributes, and the table-property struct stores both. Nothing useful comes of them: the doc comment and the XML format sample still advertise them as if they mattered. This misleads people who write sheet definitions into thinking these attributes do something. Drop Caption and Local from the documented table properties, from what is stored per table, and from what is read out of the definition. Name, Load, From, Type, SQLDebug and the SQL child must keep working as they do today.

TablePropertyStruct holds seven fields: Caption, SQL, Load, Local, From, Type and SQLDebug. It is filled from a constructor with the same seven parameters. When the definition is parsed, each Table node's attributes go through Attribute(t, ...), and the result is stored in htTableProperties under the table name. Caption and Local are read and kept like the others. I expect nothing downstream gives them any meaning, so they are clutter that the summary comment and the XML format sample keep promoting.

I want to remove the two fields and the two constructor parameters outright, leaving a five-argument constructor (sql, load, from, type, sqldebug). The alternative is to keep the fields and only stop documenting them. I prefer removal because the compiler then flags every reader of .Caption or .Local and every seven-argument construction. Keeping the fields would let stale uses compile quietly. The parsing call shrinks to match, and the argument order of the remaining values stays the same: SQL text (null when there is no SQL child), IsTrue of Load, From, Type, IsTrue of SQLDebug. The doc comment drops 标题 and 本地, and the sample Table element loses its Caption and Local attributes.

The edge case is existing definition files that still set Caption or Local. Those attributes will simply never be read, so such files should still load. Before finishing I still need to search the project for any use of TablePropertyStruct.Caption or .Local, or for the old constructor, since those will no longer build. A test should parse a definition whose Table carries Caption and Local alongside the other attributes. It should then check that the stored properties still give the right SQL, Load, From, Type and SQLDebug values, and that the table still lands in alTables.